The grass-spread block entity no longer builds against the current version of the game/modding API. The other block entities in this module are being brought up to date at the same time. This file needs to compile again with no change in behaviour. Grass definitions should still load from JSON. Grass should still spread onto straight neighbours with the air-above check. Saved spread state under the "grassspread" world key should still load, and pending checks should still be retried when a chunk isn't available.

Right now the file registers each parsed grass config with `Grasses.Add(in entry)`. It uses `out var` everywhere it asks the world for a block type: the `AirCheck` local function, the straight-spread neighbour lookup, and the location check in the update loop. It does the same when reading the saved "grassspread" bytes through `TryGetWorldKeyValue`. The rest of the module hits the same kind of breakage: the moulding, flowerbox and tree code all have `World.TryGetTypeAt(..., out var ...)` calls that need the same treatment. My reading is that `TryGetTypeAt` and probably `TryGetWorldKeyValue` now have more than one `out` overload, so `out var` no longer resolves to one signature. The collection's `Add` probably now takes its argument by `ref` rather than `in`.

The fix is to name the out type at each call site. That means `ItemTypes.ItemType` for the block lookups and `ByteBuilder` for the saved data. I'm pinning each one to the type the code already relies on: it reads `PathingImpactAsAir`, `LightingTransparency`, `ContainsByReference`, and later `bytes.Array` and `bytes.Length`. An explicit type chooses the same overload the old code used, so I don't have to rewrite any of these checks. For `Add`, I'm switching `in` to `ref`. `entry` is a local that has just been filled field by field, so passing it by reference is fine, and nothing reads it after the call.

I'm not changing any logic. The spread conditions, the `RequireAirAbove` branch, the `ContainsByReference` target filter and the 3–7 random retry delay for unloaded positions all stay as they are. To verify, the file has to build first. Then I'd check in game that grass still spreads onto target blocks beside it, respects the air-above rule, and picks up where it left off after a save and reload.